The event provider wrappers in UCCollaborationLib look up their connection point in ways that don't match. The interface-id local in Init goes by several different names, and some providers also go through a redundant temporary plus a cast. Init should read the same way in every provider, so the classes are easier to maintain and compare.

In this provider, Init builds the event interface's Guid from a byte array. It stores it in a local named g, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint with m_ConnectionPoint as the out target, then creates the sink helper list. The behaviour is fine. The problem is the naming: sibling providers call the same local tmp, temp or tmpIID, and several of them route the result through a temporary IConnectionPoint and cast it back. The local holds an interface identifier, so I'll name it iid everywhere.

Here the change is only the rename, since this file already writes straight into m_ConnectionPoint. The Guid bytes must stay exactly as they are, because a wrong id would make FindConnectionPoint fail. The failure paths in Init don't change. Other providers get the same rename, and where they use the temporary and cast, I'll pass the field directly as the out argument. No behaviour changes. For a test, adding and removing a handler should still advise and unadvise against the same connection point as before.